The web budget site shows Russian interface text, but numbers and dates come out in invariant or US style. Sums render as "1200.00", "1,500.50" or "250000.0000", and the date picker hands back "12/07/2026". Users of a Russian budget system expect a comma as the decimal separator, a non-breaking space between digit groups, and dates written as "07.12.2026". The site should format and parse amounts and dates the Russian way. That covers package document lists, receive protocols, contract passports, PDA pages, report exports and document structure output, so what users see matches local conventions.

Today the pages that list accepted payment and revenue documents format the sum with a dot. The package view for DOCUMENTS_PP shows "1200.00" in its table row, and the protocol produced by AcceptDocuments writes "1200.00" in its row too. The same goes for the RF file, which shows "250000.00" in both the parsed-document grid and the EOD protocol. The formatting probably falls back to the invariant or en-US culture rather than a Russian one. That would also explain why other screens print "1,500.50" with a comma group separator and a date picker that yields "12/07/2026".

I see two ways to fix this. I could go through each page and hard-code a comma format string, or I could make Russian the culture the site runs under, so every ToString and parse follows it. Per-page format strings would miss places and would not fix parsing. The PDA SumItemization page reads its date and cmp values from the query string, and those parameters have to be read back in the same convention. A culture setting for the whole site settles output and input together, so I prefer it. Where exactly that setting goes still needs a look at the site configuration.

The edge cases come straight from what ru-RU does. Group separators become a non-breaking space, so thousands render as "1\u00a0500,50" and not a plain space, and an assertion has to spell that character out. Four-decimal values such as "250000,0000" and "1500,0000" keep their precision and only change the separator. KBK codes like "0102.9900.111" are strings and must keep their dots. The date "10.01.2025" in the structure output already looks Russian and should stay as it is. The RF input file encodes its amount with a \u0001 control character in the middle, and I should check that parsing it still gives 250000 under the new culture.

The tests must pin the exact rendered strings. The PP and RF package pages need "1200,00" and "250000,00", both in the HTML grid and in the protocol rows. Sibling test files need the same treatment: the contract passport total as "30000,00", the lim_bo report line as "250000,0000", the doc-relation structure dump, and the PDA pages with "1\u00a0500,50". The PDA tests also need their query strings moved to "01.12.2026" and "1500,5", plus a check that the calendar postback redirects with "?date=07.12.2026".